The staff-duty lookup returns stale data when the user switches brand class within the same shop: the cached staff list is reused even though it was loaded for a different brand class. The new-message and remote-login notifications should reach each subscribed form on its UI thread without re-firing every handler per subscriber. The debug Test method should stop calling into the service.

GetAllStaffDN loads staff for a shop and brand class but tags the cached table only with shopid. getPersonDutyTJ decides whether to reload by comparing that table name to shopid alone. So a request for the same shop with another brandclassid reuses the old table, which is wrong. I'll make the cache key include both values, in the form "DN|" + shopid + "|" + brandclassid, and compare against exactly the same string. Including a prefix and separator keeps it from colliding with plain shop ids and avoids ambiguity when the two ids are concatenated. The name is built in two places, so they must match exactly. A test should load shop A with class 1, then request shop A with class 2, and check that a reload happens.

In the ReciveNewMessage and RemoteLoginMessage raisers, the loop walks the invocation list but calls BeginInvoke with the whole multicast event, not with d. Each Control target therefore fires every handler, so handlers run once per subscribing control, and those whose target is not that control run on the wrong thread. Passing d makes each handler run once on its own control. Test() currently forwards to instance.Test(); I'll leave it as an empty method.